In pol files, a 筆界点数 value made only of digits but too large for a 32-bit integer (e.g. 99999999999) currently makes the checker throw instead of report. It should be logged as the usual "記録されている値が指定のデータ型と異なります" error, in both the 一般 and 街区 checks.

Right now the 筆界点数 field is validated with CheckComFunc.IsNumber only. A string of digits passes that check, and the else branch then hands it to a conversion to int. In the sibling check a Convert.ToInt32 sits in that branch, and a comment there already notes that a value beyond Int32 range makes it throw. So an oversized count aborts the check instead of producing a log line. I'll widen the type-error condition so the value must also pass int.TryParse. That reuses the existing error path: the same message, setting m_iFudeTenNo to int.MaxValue here and incrementing the error count. I could wrap the conversion in a try/catch instead, but that would duplicate the logging.

The same fix has to go into both the pol_Gaiku code and the general pol check, and the stale comment goes away. A theory test should run both DataType variants with 99999999999 and assert on the exact log text, including the 所在地番 key.